The scene table that the game's job tests run against is missing two things the real levels have. In versus, each side's base is a combatant with health but no place for its health bar, so the combatant's set-up has nothing to hang that bar on. In the raid, the room manager's per-section z restrictions are empty, so nothing keeps the heroes and their pets inside the current wave's section. Both gaps can break or skew the multiplayer job tests, such as a versus round's phase change. The bases should get a health bar place and the raid two section bounds.

Today each base under "Bases/" is built with a Rigidbody, AIDetection, its allegiance and 21250 health in every health field, plus a Detection trigger sphere. Combatant.m_HealthBarParent is never set. The combatant's set-up centres the holder of the health bar's place on the combatant. If I point m_HealthBarParent at an object placed straight under the base, its holder is the base itself, and the base would be pulled to the middle of the field. So I nest it: the reference goes to "Bases/<side>/HealthBar/Parent". Then the holder being moved is the empty HealthBar object, and the base stays where it is. I'll put that reason in a comment beside the object.

For the raid, the room manager reads m_SectionMinimumZRestriction and m_SectionMaximumZRestriction to keep heroes and pets in the wave's section. I'll add a small helper that returns the room manager's two reference lists, pointing at Section0 and Section1, plus a MinimumZ and a MaximumZ object for each section. MinimumZ sits at local z 0 and MaximumZ at local z 12. The section's own transform supplies the offset, which is meant to run from 2 units behind the heroes' places to 2 past the enemies' spawn point. That only holds if the Section objects are placed to match, so I still need to check this against RaidSections. The raid scene already declares MultiplayerRoomManager with its section settings. I'm relying on a second O("MultiplayerRoomManager") entry merging into it rather than adding a duplicate, which I should confirm in the table's builder.

This work goes along with the pool manager becoming per level, and with a versus test that kills the attacking side's units and expects the phase to go back to NONE without the game ending. That test needs the bases to set up cleanly. A raid test should check that a hero stays between the two bound objects' world z values while a wave is running.